Exporting the same electronic invoice a second time with the validation override should behave exactly like the first export: it should succeed and still report the validation errors it bypassed, not fail or change because an earlier export already ran. A successful SDI import should also tell the user, exactly once, that the document was imported ("importato").

The export test today runs XmlExport with ValidationOverride only once. It checks that Errori is still filled in, then uses the resulting FileName. Nothing checks what a repeated export does. Repeated export is the normal case when a user retries, and earlier state could plausibly get in the way, such as a file already on disk or the document already marked as exported. So I want the export path to be repeatable. I also want the second call to return the same kind of result as the first, with the bypassed errors still reported. The simplest guard is to run the override export once before the call whose result the test asserts on, so every existing assertion then applies to a repeat export.

On the import side, XmlImport returns IsSuccess and DocumentoId, but the user gets no confirmation in Messaggi. I plan to add a message containing "importato" on success. I will use Assert.Single so the test fails if the message is missing or appears twice, for example if it gets added in more than one branch. The existing check that an import with no IdentificativoSdi fails stays as it is.